Several places in the main form find a frame's settings row in the S01 table, each with its own filter built by hand. Some take the first character of a FrameID and one uses the value it is given as-is, so the rule for mapping a frame or FrameID to its row is repeated and easy to get wrong. I want one consistent lookup that accepts either a FrameID or a frame name, with unchanged behaviour for listing, capacity checks and saving. The TVSelect comment should also stop claiming folders are listed, and the status balloon should still show the same text.

Right now TVSelect, CheckFileNum and SaveRowToBase each run UDate.mySet.Tables("S01").Select("FrameName='...'") and take element (0). TVSelect and SaveRowToBase take Strings.Left of a FrameID to get the one-letter frame name. CheckFileNum puts its Frame argument straight into the filter. From there TVSelect reads FState to decide whether to use the IE filter, CheckFileNum reads FState to total the rows across every frame in the same state, and SaveRowToBase uses FrameName as the prefix of the new FID. The code is the same each time, but each copy builds its own string, and the CheckFileNum copy breaks if a caller ever passes a full FrameID.

I'll route all three through one helper, FrameRow, that takes a FrameID or a frame name and returns the S01 row. Taking the first character covers both cases, because Strings.Left of a one-letter name is that same letter. So TVSelect can pass ListView1.Tag, SaveRowToBase can pass myRow("FrameID"), and CheckFileNum can pass Frame, and the results match today's. A one-line Select wrapped in a helper looks small. But a single place that owns the "first letter is the frame" rule is better than three copies that have already drifted in how they treat their input. I'm not caching S01 rows in a dictionary, because the table can change whenever the DataSet is reloaded, and a direct Select stays correct.

On edge cases, every call site today indexes (0) with no check, so a missing frame throws. The helper should keep that, or fail with a clearer message, and not quietly return Nothing that would blow up later in ("FState"). An empty or Nothing ListView1.Tag also needs thought, because Strings.Left on an empty string gives an empty name and no match. Frame names are single letters and go into the filter between single quotes without escaping, as they do now. If a name could ever hold a quote, that should be handled in this one place. The TVSelect summary loses "(or folder)" because the method only lists a frame's rows.

I'm renaming the local Info in ToolStripMenuItem6_Click to InfoStr. Probably a member or imported name called Info could clash with it or make it confusing, for example next to ToolTipIcon.Info in the same call. The balloon text itself stays the same. I still need to check where FrameRow lives, maybe in another part of this partial class or a shared module, and whether any other file repeats the same S01 lookup and should use it too.

Tests should pin down three things. TVSelect on a frame whose FState is "IE" must still list rows of Type 'F' with a non-empty FIDIE column. CheckFileNum must return the same result when given a frame letter. SaveRowToBase must still start the new FID with the frame's FrameName. A lookup given a full FrameID and one given its first letter should return the same row.